The document service no longer builds against the reworked library enums: the message-type and submission data-format names it uses have been renamed. Failed opens also show their error box with a cancellable type instead of as an error. The service should compile again, show a real error on a failed open, and keep giving email submissions the correct data-URL prefix per format.

When a document fails to open, the service shows "The file cannot be opened." through api.ShowMessage with MessageType.MESSAGE_CANCELLABLE, then sends ReceiveFailedToOpen to the connection. That box raises MessageBoxToBeOpened, so the type reaches the viewer, and cancellable is the wrong kind for a plain failure. I switch it to MessageType.Error. The hub protocol registers LowerCaseFirstLetterEnumConverter, so the type the client sees probably changes with it. The viewer's handling of that value still needs a look.

The email-submission switch maps DocumentSubmission.DataFormat to a data-URL prefix, using the old upper-case member names. The enum now uses Xml, Xdp, Pdf, and UrlEncoded in place of FDF, which was always mapped to application/x-www-form-urlencoded, so the new name matches what is sent. The prefixes and the text/plain fallback stay the same. EmailSubmissionMessage carries the Format enum, so its serialized name probably changes for clients too. A test should pin each format to its prefix, confirm an unlisted value falls back to text/plain, and check that a failed open sends an error-type message before ReceiveFailedToOpen.